In the range-picking handler, the value returned by the Excel input box is kept in a variable called `obj`. The name says nothing about what the variable holds, which makes the Range-versus-cancel branching harder to follow. It should get a descriptive name, and behavior should stay exactly the same.

The handler calls `_xlApp.InputBox` with type 8, so a real selection comes back as an `Excel.Range`, and a cancel comes back as something that is not a Range. The result is stored in `obj` and checked twice. If it is not a Range, `selectionRng` is cleared and `lbtnSelectRange.Text` is set to "None". Otherwise it is cast to `Excel.Range` and assigned to `selectionRng`, and the form positions are restored. The generic name forces a reader to go back to the InputBox call to learn what is being tested.

I'm renaming the local to `inputResult` in the declaration, both `is Excel.Range` checks and the cast. Nothing else changes. The redundant `else if` could become a plain `else`, but I'm leaving it so this stays a pure rename. The variable is local to the method, so no other code needs to change. Behavior is identical, so the checks worth doing are that it compiles and that both the cancel path and the select path still work.